In the date picker control, changing MinimumDate or MaximumDate can leave the control in a bad state. The old display range may still apply, and a selected date that now falls outside the new limits stays selected. The picker should always reflect only the current limits and should never keep a selection that lies outside them.

The limit-refresh routine clears BlackoutDates and rebuilds them, and the comment says both limits are reapplied together so that an old limit never lingers. DisplayDateStart and DisplayDateEnd, however, are only assigned when MinimumDate or MaximumDate is non-null. If a limit is removed, the old display bound stays in place. Tightening a limit can also produce an invalid combination. A new DisplayDateStart may land after the lingering DisplayDateEnd, or the current SelectedDate may lie outside the range. The underlying calendar probably rejects that or throws.

I will reset both display bounds to null at the top, next to BlackoutDates.Clear(), so each refresh really starts from scratch. Before narrowing each bound, I will clear SelectedDate if its date falls before min.Date or after max.Date. I compare on .Date so that a selection on the limit day itself, with any time of day, is kept. Clamping the selection to the limit is the other option, but it would silently change what the user chose, so clearing it seems better. Tests should cover removing a limit, tightening a limit past the current selection, and a selection exactly on the boundary day.